The RepliedMessage property getters (Id, Content, SenderId, Type, IsDeleted) no longer build against the current interop layer. Its exception slot on `il2cpp_runtime_invoke` is now an output-only parameter, and these call sites still pass it the old way. The same problem affects other value-type wrappers such as Message, ClosetSubcategory, CustomCurrency and DirectoryFilter. All of them need to build again. Each getter must still read the native value from the unboxed struct, raise any native exception before the result is used, and return exactly what it returns today.

Each getter on RepliedMessage follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, unboxes `this` so the native getter gets the raw struct data as its instance, and calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array, passing `intPtr` by `ref`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. Id, Content and SenderId convert the result with `Il2CppStringToManaged`. Type and IsDeleted read their enum or bool from the unboxed payload.

The build breaks because `il2cpp_runtime_invoke` now declares its exception parameter as `out`, so passing it by `ref` is a compile error. That change probably reflects how the native side works: it only ever writes the exception slot and never reads what the caller put there. The code never relied on the pre-set value, so nothing is lost by treating the slot as output-only.

I considered restoring a `ref` overload in the interop layer so these wrappers could stay as they are. I'm not doing that. It would keep two signatures for one native entry point, and it would hide the contract the new signature makes explicit. The simpler fix is to switch `ref intPtr` to `out intPtr` at each call site. I'm leaving the `default(IntPtr)` initialisation in place. It is redundant under `out`, but harmless, and keeping it means the only edit is the argument modifier. The method pointers, the unboxing of `this`, the null argument array and the exception check all stay exactly as they are.

On edge cases: under `out` the compiler guarantees `intPtr` is definitely assigned when the call returns. The exception check therefore always sees whatever the call stored, which is presumably zero on success. The Type getter's comment still holds: values outside the declared MessageType members pass through unchanged, because the unbox-and-reinterpret step is untouched. IsDeleted still reports the flag stored on the quoted message, independent of Content. The rule of raising the exception before reading `result` matters most for Type and IsDeleted, which dereference the unboxed result. The order is unchanged, so that protection holds.

The same edit is needed wherever this calling pattern appears. Message uses `result` for the exception slot and `intPtr` for the return. ClosetSubcategory passes a typed null pointer as the argument array. CustomCurrency initialises the slot with `IntPtr.Zero`. DirectoryFilter names the slot `exc`. Despite those surface differences, each needs only the `ref`-to-`out` swap. The remaining wrappers in the project probably need the same treatment, and I still need to search for every `il2cpp_runtime_invoke(... ref` caller so none is missed. Any setter or method wrapper that passes a real argument array should be checked too, in case it was written with `ref` for the same slot.

The first check is that the whole project builds. Beyond that, a test should pin down that each RepliedMessage getter returns the same values as before for a normal struct. Id, Content and SenderId should match the stored strings, and a null native string should come back as null. Type should return both declared and out-of-range enum values unchanged, and IsDeleted should return the stored flag. A test should also force the native getter to throw and confirm that `RaiseExceptionIfNecessary` still surfaces it as a managed exception, with no garbage string or enum returned.